Several pieces of state cannot be recorded today. There is no per-workspace record of whether the caption editor has already explained AI draft credits, so the explanation cannot be shown just once per workspace. There is no setting for letting desktop chat carry out publishing actions. There is no saved count of consecutive posting-service outages for the downtime policy to use. Finally, a settings object does not know which workspace it belongs to. This matters because code that receives settings may act on the wrong workspace.

The workspace record currently holds only Id and Name. I want a nullable flag, AiCaptionExplanationShown, so the caption editor can tell "never explained" apart from an explicit answer. Settings needs a PerformPublishingActionsWithDesktopChat bool next to the other desktop-chat switches. The persisted state object needs a ServiceDowntimeCount integer that ServiceDowntimePolicy reads for consecutive outages. These are plain serialized properties. Older saved data without them should probably deserialize to null, false and zero, which are the sensible defaults, but that still needs a check.

The less obvious part is Settings.WorkspaceId. Settings are handed out in two places: the lookup that returns or creates an entry in WorkspaceSettings, and the switch that makes a workspace active. The lookup falls back to the active Settings object when the requested id is the active workspace, so a settings object can be shared between those two paths. I stamp the id at both points instead of only on creation. That way any settings instance that leaves either path carries the right workspace, including ones loaded from disk before the field existed. A test should confirm three things: settings fetched for a workspace report that workspace's id; switching workspaces stamps the new id on the active settings; and the new flags round-trip with their defaults.